The data contract classes, including CMDefinitionEntity and CMDefinitionXml, spell out their base class as XmlManagedMsg.CSMessageBase. The code base wants these classes to name CSMessageBase without the namespace prefix, so that every contract declares its base the same way.

Both classes in this file, CMDefinitionEntity and CMDefinitionXml, derive from XmlManagedMsg.CSMessageBase through the fully qualified name. The same qualified base appears across many contract classes in IdaDataContract and ExchangeVirtualAgentDataContract. The change to those other files has the same shape, so this file should match. I only change the base class name. The XmlRoot names, DataContract attributes and fields stay as they are, so the XML and data contract shape should not move.

The risk is name resolution. The unqualified CSMessageBase has to bind to the same type as before. That probably needs a using XmlManagedMsg directive, or an alias, somewhere the file sees it. I still need to confirm this is in place and that no other type named CSMessageBase creates ambiguity in IdaDataContract. A build is the real check. A serialization round-trip of a CMDefinitionEntity should confirm that the root element name and the inherited members are unchanged.